When a press or click loads a new scene, the command returns after only the loading frame, so the new scene has not run its first frame yet. Also, a button method that throws crashes the whole command. The command should leave the new scene started and report the failure as text.

Right now `Do` handles "press" by calling `Engine.Press` and then a single `Engine.Step`. The click path invokes the button method through reflection and then steps once. If that frame switches scenes, the new scene is loaded but has not been stepped. Whoever reads state next sees an uninitialized scene. I'll add a small helper that records `Engine.SceneName`, steps, and steps once more if the name changed. Both press and click will use it. I prefer this to always stepping twice, because a second step would distort timing for ordinary presses that don't change scenes.

The helper only catches a single scene change. A second load triggered during the extra frame isn't chased further, and that seems acceptable. Two scenes that share a name would go unnoticed.

Separately, `method.Invoke` wraps anything the button throws in `TargetInvocationException`. I'll catch that and return "object.method failed: " plus the inner message, and skip the frame in that case.

Tests should pin down three things. A scene-loading press ends with the new scene having stepped. A plain press steps exactly once. A throwing button returns the failure text.